There is no coverage for changing a user's password through the security manager. We need to confirm that the request carries both the old and new password. We also need to confirm that the client keeps using the new password once the server accepts it, so later calls still authenticate.

The security tests already stand up a local HttpListener on a free port. They serve a canned SOAP response and inspect the captured request body through the Serve helper. Password changes through SecurityManager.ChangeUserPassword with a PasswordInfo have no such test. The risky part is the credential the client holds afterwards. If ServerUri.Password is not updated, every later call goes out with the stale password. If it is updated before the call, or regardless of the result, a rejected change would leave the client holding a password the server never took.

I am adding a test in the same style. It serves a changeUserPasswordResponse returning true and asserts that the call returns true. It checks that the captured body names changeUserPassword and contains both ">secret<" and ">Quartz9!x<". It then checks that manager.ServerUri.Password is now "Quartz9!x". The test name states the intent that the new password is kept only once the server accepts it. The counterpart case, where the server returns false and the old password should stay, probably deserves its own test. If the current implementation does not yet update the stored password, that needs a look too.